Two phone-number lookup fallbacks in this file use generic buffer names, stringBuilder2 and stringBuilder3. The names say nothing about what the buffers hold, and that makes the lookup logic harder to follow. They should get names that show they hold the transformed number. Behaviour must not change. This fits a wider naming cleanup across the project.

Both blocks run when an earlier contact lookup has returned a nonzero itemResult. Each one allocates a 64-capacity StringBuilder and passes prefixedNumber to DataCommon's PhoneTransformNumber to fill it. If that call returns 0, the result becomes searchNumber and is passed to ContactBookFindContactByPhoneNumber. The only trouble is that the buffers are named stringBuilder2 and stringBuilder3, which tells a reader nothing. I'm renaming them transformed184 and transformed186 so it's clear they carry the transformed number. The numeric suffixes keep the two names distinct. I'm not sharing one variable or pulling the duplicated blocks into a helper, because that would change structure in what is meant to be a pure rename.

Capacity, call arguments, the itemResult checks and the assignment to searchNumber all stay exactly the same. Each name is declared and used inside its own block, so no references outside need updating. Other files get similar renames at the same time. One of them also renames the response callbacks, and their call sites have to change with them. A build is enough to confirm this file. Any existing test that looks up a contact through the transformed-number fallback should still pass unchanged.